The test helpers can open a printer directly, but nothing lets a test pick a printer the way the app's printer list does and wait until the printer factory has actually built it. As a result, tests of the job list and of printer switching cannot run against the real switching path. They also cannot check which change states the factory reports on the way. Tests need a reliable way to select a printer, wait for it, and see that sequence.

Right now the test helper class sets the printers file path and primes Mono's WeakEventManager once. That way Printer.Dispose and the finalizer can run. After that, tests open a Printer directly through Open. PrinterFactory.ChangePrinter probably does its work asynchronously and reports progress through its EventTriggered event with a PrinterChangeState. A test that calls it and then reads PrinterObj right away would race the factory. I add Switch, which takes whatever action triggers the switch. That action can be a direct ChangePrinter call, or constructing a PrinterListViewModel that restores the saved selection. Switch subscribes to the factory's event, collects every state, and waits on a ManualResetEventSlim until Created arrives. I take an Action rather than hardcoding ChangePrinter, so the list view model's own path can be exercised. Select is the thin wrapper for the common case.

Edge cases: if Created never comes, the wait gives up after 10000 ms and throws a TimeoutException rather than hanging. The handler is removed in either case before the throw, so later tests don't collect stale states. The priming comment also needs updating, because the factory's registration of the printer now goes through that manager too, and it delivers no events. Tests should pin down the exact order DestroyStart, DestroyEnd, Created when switching from an existing printer. They should also check that the factory's ChangeState and the driver name match afterward.